When an alias resolves successfully but its value is null, the typed alias lookup throws a NullReferenceException while building its error message. Callers should instead get the normal failure result, with a message that clearly says the alias value is null.

In the typed alias lookup, once the alias resolves, its value is pattern-tested against TAlias. A null value fails that test, which is correct, since null is not an instance of TAlias. But the failure message then calls aliasValue.GetType(), and on null that throws. So instead of a clean ValueResult failure carrying CustomException with error id "BriviNex.{DAB9550B}", the caller gets a NullReferenceException. The existing comment even admits this.

I'll keep the pattern test as it is, since rejecting null as a TAlias is the right outcome. I'll only make the message null-tolerant: use a null-conditional on GetType().GetDisplayName() and fall back to the string "null". I'll also rewrite the comment to match. I prefer this over a separate null branch because it keeps one failure path and one error id. A test should resolve an alias to null and assert that a failed result comes back, without throwing, and that the message ends with a "null" type name. Non-null mismatches should still report the real type's display name.